The game manager's camera-follow and enemy-spawn code is hard to read. Local names like `vector3` and `timeTemp` tell a reader nothing about their purpose, and several temporaries are built only to be assigned or returned on the next line. This is part of a wider readability cleanup across the gameplay scripts. The goal is clearer names and fewer pointless intermediates, with no change to behaviour: camera movement, the spawn positions, and the enemy-picking retry limit must all work exactly as they do now.

The camera update builds a Vector3 named `vector3` from the player's x with y at 0 and z at -20, then moves the camera toward it with MoveTowards at 20 units per second. The name says only what type the value is, not what it is for, so I'll call it `cameraTarget`. The two left/right check branches each build the same kind of vector and assign it on the very next line. There the temporary adds nothing, so I'll assign the new Vector3 directly. The random spawn-position helper does the same with `pos`, so it can return the constructed vector straight away. I'll keep the comment explaining that z tracks y so that lower enemies sort in front, because that intent is not obvious from the expression.

The enemy-picking loop uses `timeTemp` as a countdown of attempts. It starts at 50, drops by one on each pass, and at zero the method gives up and returns `listDataInitEnemy[0].nameEnemy`. `triesLeft` says exactly what the value means. I'm keeping the decrement-then-compare-to-zero order and the fallback as they are. The `Debug.Log` of `rd` is noisy, but removing it is outside this tidy-up.

I'm deliberately not touching logic. I won't merge the left and right camera checks into one routine or turn the retry loop into a for loop, even though both are tempting. That would widen the change beyond renaming and make a behaviour slip harder to spot. All of these edits are pure refactors, so there's nothing new to test. A quick play check that the camera still follows and snaps correctly, and that enemies still spawn at the expected positions, should be enough. The other gameplay scripts are getting similar inlining and renames in the same sweep.